The helper methods in ListUtil have meaningless short names: epg, epf, epb, epn and epk. Call sites in the contour, slicing, support, import and printer code read as noise. A reader cannot tell that one method turns a float vector into a double-precision point, another does the reverse, one adds an item only when it is missing, one returns text for a possibly null string, and one tests a position for invalidity. These helpers should have names that say what they do, at every caller. Behaviour must stay exactly the same.

In ContourLayer, ListUtil.epg wraps the result of Vector33.TransformPosition and GetMesh().GetFaceNormal, and the result is stored in Point3D2 locals. So epg turns the mesh's float vector into a Point3D2. ListUtil.epf goes the other way. It wraps GetMaxBounds/GetMinBounds before they reach BoundingBox2, and it wraps the start and end points before they reach ArrowSegment. That makes it a Point3D2-to-float-vector conversion. Elsewhere, epb adds a value to a list (ItemGroup, the shrinkage page), and the nearby code and the new name suggest it adds only when the value is not already there. epn wraps strings that may be null, such as resource names, stack traces and zip names. epk tests a resolved position before the Invalid colour code is set. Nothing is wrong with the math. The problem is that the names give no hint of any of this, so every reader has to go look up the helper.

I am renaming these to ToPoint3D, ToFloatVector, AddOnce, TextOf and IsInvalid. Each name states the direction of the conversion or the intent. I considered leaving thin aliases so old names still compile, or adding comments at call sites. Aliases keep the confusing names alive, and comments drift out of date. The helpers are internal to the project, so a straight rename of the definitions and all callers is cleaner. The generic call ListUtil.AddOnce<Chunk> keeps its explicit type argument, so overload resolution should not change.

Every caller must move in the same step, or the build breaks. That includes ContourLayer, RouteLink, TriangleSlicer, ItemGroup, ThreeMfImporter, SupportGenerator, CrashReporter, MiiCraftPrinter and ShrinkageCalibrationPage, plus any other files that use the helpers. I still need to confirm that none of the new names collides with an existing ListUtil member or an extension method in scope. In the same sweep I am renaming grid3D's alla to Count and alkz to items. I need to check that the Count rename does not shadow or clash with LINQ's Count when the call is resolved.

This is a pure rename, so the tests should pin down behaviour, not new logic. ContourLayer's extent should still come out as the same BoundingBox2. Transformed vertices and face normals should convert losslessly from float into Point3D2. AddOnce should still refuse duplicates. TextOf should give the same output for null and non-null strings. IsInvalid should give the same verdict on a default or out-of-range position. A build plus the existing slicing and contour tests should cover most of it.